The events window fixture that builds the lobby's events window the way the scene holds it is private to the prize tests. Any other test class that needs that window, such as a social test for the expense ranking (day and week ranks, the player's own row, switching to the weekly tab), cannot reach it. The options are to copy the setup or to put unrelated tests in the prize test class. The fixture should be usable from any game test, so that the events window setup stays defined in one place and the rank tests can use it.

Right now EventWindow is a private method on PrizeTests. It casts GameCenter.WINDOW to LobbyWindowControl and destroys the existing windowEvent's game object. It then makes a fresh WindowEvent under window.holder, giving it an "EventList" child that carries a UIPanel and a vertical UIScrollView. It moves eventManager under that panel and puts four UIEventButton rows 100 units apart down the list. The window comes back inactive. Nothing about this is prize-specific. It only depends on the lobby window and the Make helper that the game test base offers. I now want a SocialTests case that opens the expense rank through openWindowEvent(EventViewType.ExpendRank) and checks expendRankControl, and that test needs exactly this window.

The simplest reach is to move the method onto GameTest as protected. I do that with a partial class declaration in this file, placed beside the tests that first used the helper, so the base class file itself stays unchanged. GameTest probably has to be declared partial wherever its main body lives, and that still needs a look. I'm not making it a static utility, because it relies on Make, an instance member of the base. Copying it into SocialTests would let the two versions drift apart. The body stays as it is, and the summary comment goes with it.

Behaviour for the existing prize tests must not change. They keep calling EventWindow() by the same name, and it still returns the closed window with its scroll panel and rows. The new social test should then show the helper works from another class: it logs in as a guest, builds the window, opens the expend rank, and waits until dayResult and weekResult are set and loading has stopped. The user's nickname should appear in selfItem and in the first row, and the second row should be inactive. After switching weekTog and calling UpdateWeekExpendRank, rankType should be Week and the self row should show the puid.